Two behaviours of the balance module have no test, so a regression in either would go unnoticed. The "Consultar" entry of the balance should find nothing when it gets empty parameters, the way the other entries behave. A report configuration should also read back exactly what it writes out, including whether the report is comparative, so saved balance settings survive intact.

The balance tests already run "Consultar" with real parameters. That run checks the offered rows "Uno" and "Dos" and the message "Dos\tBalanceGeneral", and then checks what happens when the user picks one. Nothing covers the empty case. The comment I want states the rule plainly: with no parameters there is no search. So Execute("Consultar", "1", string.Empty) should return false. I put that assertion right after the successful search and before _Usuario.Escoger is set, so it runs against the same fixture state. If the entry does not already behave this way, the entry itself needs a look, not only the test.

For the configuration, the test already checks FechaDesde, FechaHasta and FechaCorte on the object it builds. I add a real round trip: set EsInformeComparativo to true, serialize with ParseToXml, and read it back with clsInformeConfiguracion.ParseToEntity. Then I compare TipoInforme, Nivel, IncluirCodigoCuenta and EsInformeComparativo in one array, expecting eTipoInforme.Contable, 3, true, true. I turn the flag on first on purpose. It is a boolean, and a default false would pass even if the field were never written or read. The dates are left out of the round-trip comparison; whether they survive it is a separate check I may add later.